The tonne-force hoop moment unit is labelled "tonnef/m/m". That reads as force divided by length twice, not as moment per length. Its label should follow the same force·length/length form that the meganewton and kilonewton hoop moment units already use, so that displayed values are labelled correctly and consistently.

HoopMomentUnit defines three static units, each built from a force, a length and a per-length. TonneForceMeterPerMeter is built from CustomUnits.TonneForce, LengthUnit.Meter and LengthUnit.Meter, the same structure as MeganewtonMeterPerMeter and KilonewtonMeterPerMeter. Only its abbreviation string differs: "tonnef/m/m" instead of the "X·m/m" pattern. The quantity is a moment per metre, so the first separator should be a middle dot, not a slash. The fix is to change the label to "tonnef·m/m". The constructor arguments stay as they are, since the conversion itself is already correct. I leave "KN·m/m" alone, because this task is only about the tonne-force label.

This matters more now. When no display unit is set, StringHelpers falls back to the base unit, so unit labels are more likely to appear in output. Any tests or stored strings that expect "tonnef/m/m" probably need a look. A test should check that this unit's abbreviation equals "tonnef·m/m" and uses the same middle-dot character as the other hoop moment units.